The pooled OleDb helpers ignore what callers pass in. ExecuteDataset, ExecuteReader and the scalar query accept a connection string but may run on any free pooled connection, even one opened for a different database. The commandType argument is dropped, so stored procedures run as plain text. The boolean execute method reports failure for statements that run fine but return no row count. ExecuteReader hands back a reader whose connection goes straight back into the pool while the reader is still open. Each call should honour its arguments and report success accurately.

Right now the pool lookup in both GetConntion overloads takes the first entry whose ConnState is not "1", whatever database that connection points at. GetConntion(string) uses its argument only when it has to open a new connection. On top of that, ExecuteDataset, ExecuteReader and the scalar method call the parameterless GetConntion() even though they receive connectionString. A caller that targets a second database can therefore silently run against the default one. That is the main fault.

I'll make a free entry count as reusable only if its ConnectionString equals the one requested. For the parameterless overload that is connStr, and for the string overload it is aa. Then those three public methods will call GetConntion(connectionString). I could instead keep one pool per connection string. But the pool is two parallel lists indexed together, and SetState works on indices, so a filter in the search loop fits the existing structure with far less churn. I need to check one thing. After Open, OleDbConnection.ConnectionString may drop the password when Persist Security Info is off. If it does, the comparison never matches, nothing is reused and the pool keeps growing. That needs a look before I rely on plain string equality.

The commandType parameter is accepted everywhere and used nowhere. I'll set it on the OleDbCommand in the int-returning execute method, the reader method and the scalar method, and on the adapter's SelectCommand in ExecuteDataset. The boolean execute method currently treats a result of -1 as failure. ExecuteNonQuery returns -1 for DDL and other statements that report no row count, so those look like failures even though they succeeded. I'll let any run that does not throw yield true and keep the exception path returning false.

ExecuteReader is the trickiest. Its finally block calls SetState(inIndex) unconditionally, so the slot is marked free while the caller still holds an open reader on that connection. The next call can then pick up the same connection and fail or interfere. I'll open the reader with CommandBehavior.CloseConnection so that closing it closes the connection. I'll also take the entry out of the pool with Remove(inIndex) when a reader was produced, and release the slot with SetState only when result is still null. That means result has to start as null.

I still need to check what Remove does. If it closes the connection, the returned reader breaks at once. Removing an entry also shifts the indices of the later entries, and a caller that holds one of those indices would then point at the wrong slot. I need to confirm how that interacts with concurrent callers before I settle on it.

Tests should cover these points. A call with a non-default connection string must not reuse a free connection opened with the default string, and the reverse must hold too. A DDL statement through the boolean method should return true, and a bad statement should still return false. CommandType.StoredProcedure should actually reach the command in all four methods. While a reader from ExecuteReader is open, its connection must not be handed to another call, and closing the reader must close that connection. A reader call that throws must leave its slot free for reuse.